The display request frame encodes its on-screen duration by reversing the value and then relying on the host's byte order. That only comes out big-endian on little-endian machines. The field should always be written big-endian, whatever the host, so the reader receives the correct duration.

For a DisplayRequest, the payload today is built by passing HowLongToStayOnScreen through BinaryPrimitives.ReverseEndianness and then BitConverter.GetBytes. The result is big-endian only because BitConverter emits the host's native order and the host is little-endian. On a big-endian host the two swaps stack up and the duration goes out little-endian. The intent is an explicit big-endian field, and the code should state that directly instead of depending on a double swap.

I'll add a small static local function that writes the value into a four-byte buffer with BinaryPrimitives.WriteInt32BigEndian, and use it in the DisplayRequest arm. The UTF-8 text concatenation stays as it is, and so do the other message arms and the CRC handling. A local function is enough because only this method needs it. This assumes HowLongToStayOnScreen is an int. I should confirm that, because a narrower type would be widened to four bytes and change the frame length. A test should check that a known duration, such as 1, serialises to the bytes 00 00 00 01 followed by the text bytes, and that the CRC still covers the frame.